The period-basis members in the enum have been renamed to BasisEnd, BasisStart and BasisMid. The discount dialog still uses the old names End, Beginning and Mid, so it no longer compiles. Its three radio buttons should map to the renamed members and keep their current meaning.

The dialog sets lPeriodBasis from three radio buttons. The comment says they all sit on the form, so at most one is checked, and End period starts checked. The code assigns PeriodBasis.End, PeriodBasis.Beginning or PeriodBasis.Mid, then passes the value into the DiscountDescription constructor. The same rename pass is changing FlagType and StandardNameEnum elsewhere, and this dialog still uses the old PeriodBasis member names. The fix is a one-to-one mapping: End goes to BasisEnd, Beginning goes to BasisStart, Mid goes to BasisMid. Beginning to BasisStart is the one pair where the words differ, so I map it from its meaning, not its spelling.

I keep the sequence of independent ifs as it is. Rewriting it into a switch or else-chain is outside this rename. Other users of PeriodBasis probably need the same update, including anything that persists or parses these member names as strings, so I check for those. A test should confirm that each radio selection produces the matching renamed basis in DiscountDesired.